The helper classes this file calls go by names like InstanceHolder0077, Sentinel1145, SharedHolder131 and InstanceHolder05812. The names say nothing about what each helper does. Someone reading the grade sampling along a 3D polyline, the plan distance or the fillet corner computation cannot tell whether a call makes a list, reads an end point or takes a square root without opening each helper. The same helpers appear in other files with the same problem. Each helper should have a name that states its job, so the code reads plainly. Behaviour must stay exactly the same.

This file holds four routines. The first reads the vertices of a 3D polyline inside a transaction and takes the start and end Z values. It then builds a Point3dCollection whose inner points keep their plan position and get a Z interpolated from the grade. The last vertex is appended unchanged. The third routine returns the distance between two points using X and Y only. The fourth works out a fillet between two lines and returns a trim value and two tangent points. Each of the four is readable in outline, but every step goes through a static helper whose name is a number. The name shows nothing of what the helper does.

The need is legibility, not a fault in behaviour. InstanceHolder06912.Compute is a square root, and Sentinel1145.GetEnumerator enumerates polyline vertices. InstanceHolder05812.GetEndPoint reads a curve's end point, and SingletonHolder13416.ToPoint2d drops Z. None of this shows at the call site. So I rename the helpers after their jobs: Point3dCollectionFactory, Point3dListFactory, Polyline3dVertexEnumeratorGetter, EnumeratorCurrentObjectReader, Point3dListAdder, PolylineVertex3dPositionReader, SquareRootCalculator, CurveEndPointReader, LineSegment2dFactory, LineSegment2dIntersector and so on. The two checks at the top of the fillet routine become LineParallelismChecker and LineCollinearityChecker. One returns a bool and the other writes an out bool. I infer those meanings from what the helpers wrap, so I should confirm each one against the helper body before I fix the name. The same goes for AngleTangentCalculator, FilletCornerLegChecker and ArcMeasureReader.

The code itself suggests another route: drop the wrappers and call the geometry API directly at each site. I do not take it. Renaming leaves every call path, argument and return value as it is, so the code behaves the same. Inlining would touch far more lines and could change semantics in ways that are hard to see, for example how an object is opened or how a null result is handled. I also keep the scope small. InstanceHolder0562.GetX, SingletonHolder1395.GetY, SingletonHolder51.GetZ, InstanceHolder075.MoveNext2, VaultHolder, StaticHolder046 and ResourceConstants keep their names in this pass. They can be renamed later, and the diff stays reviewable.

The main risk is shared use. CurveEndPointReader, LineStartPointSetter and LineEndPointSetter are also called from the code that flattens a line before intersecting it with an alignment. Helpers in other files, such as the prompt helpers and the polyline cutter, get the same treatment. Each rename has to reach its definition and every call site in one go, or the build breaks. I also need to check that no new name collides with an existing type in the Singletons namespace. Where a helper has overloads or is called through more than one signature, every overload must keep its exact parameter list.

Argument order matters where I touch long expressions. Examples are the offset point built from Cos and Sin of halfAngle, and the squared X and Y differences passed to the square root. Only the class names in front of the method names change. Operands, ResourceConstants lookups and casts such as the OpenMode values stay exactly as they are.

For tests, a full build is the first check, since a missed call site shows up there. Beyond that, I want tests that pin current behaviour. For a fixed 3D polyline, the sampled Point3dCollection should come out identical point for point, including the untouched final vertex. The distance routine should give the same result for points that differ only in Z as for their flattened copies. The fillet routine should return the same trim and tangent points for a representative pair of lines. It should also return the default tuple when the segments do not meet. Running these before and after the rename shows that nothing moved but names.